The referral form's load and reload code for notes uses misleading local names, and they make it harder to follow than it needs to be. A variable that holds the "newbasicurl" setting is named as if it were a connection string. Each referral note is held in a variable named as though it were an appointment. The sorted list sits in a throwaway variable with a lambda parameter named "sx". Rename these so each name says what it holds. Leave the form's behaviour exactly as it is, so that later work on the notes code is easier to read.

On load, the form reads the "newbasicurl" app setting into a local called connetionstring. The name is misspelled, and the value is a base URL, not a connection string. When a referral id is present, the notes are ordered with OrderByDescending(sx => sx.id) into a temporary named list, and then looped over. For each note a fresh DataAcessLayer is created, the author is looked up with BindDoctor, and the " by : first last" text is written into refferby. The note is then added to lstReminder. The refresh path later in the file has the same loop with the same names. Each note lands in a variable called objAppoint, a name that looks copied from appointment code and suggests the wrong type.

I rename connetionstring to newBasicUrl. I also rename objAppoint to objNote in both loops and the lambda parameter to note. The single-use list variable goes away, and the ordering expression moves straight into the foreach. The ordering still runs once when enumeration starts, so the sequence and its descending-id order stay the same. I could pull the duplicated loop into a shared helper, and the code invites it. But that changes structure, and I want this to be a pure rename that is easy to check. The same goes for the redundant new ReferralNote() that is overwritten at once by item, and the per-note DataAcessLayer construction. They are odd but harmless, so I leave them.

Some things I have to keep as they are. The " by : " prefix with the null-conditional name parts stays, and so does the order of adding to lstReminder. The comments above the loops describe behaviour that does not change, so they stay accurate. Before renaming connetionstring I need to check every later use of it in the method, so that none is missed and the build doesn't break. The related renames in the other forms fit the same cleanup but do not depend on this file.

No behaviour changes, so a test only needs to pin the existing outcome. With notes whose ids are 3, 9 and 7, the displayed order should be 9, 7, 3 on both the load path and the refresh path. Each entry's refferby should start with " by : ", and an unresolved author should leave the name blank.